The project serializer is gaining an extra input for runtime state that gets saved with the project and transport. Backups of the previous on-disk version must keep being written after that change, and must not pick up the current session's live state.

Right now the backup code rebuilds a snapshot of the previous on-disk version. It calls ProjectFile.ToDto with previous.Project, previous.Transport and bundlePath, serializes the result with ProjectJsonContext.Default.ProjectDto, and writes it with ProjectFile.WriteAtomic. ToDto is getting a new states argument, so this call has to say what it passes. I have two obvious candidates. The first is the current session's states, but that would mix live data into a snapshot that is meant to be the old file. The second is whatever states the loader read for previous, but I need to check whether the loaded result even exposes them. I'm passing states: null as a named argument, so it is clear at the call site that the snapshot deliberately carries no state.

This only works if ToDto and the loader both handle a missing states value, so I need to confirm those two paths. A test should write a backup, load it back, and check that the project and transport come through and the states fall back to defaults. It should also confirm that the dated file name and project.bak's write time still come from the manifest's write time.